The test fixture never tears itself down. Its Raltarex server keeps running after the tests finish, and the temporary folder it creates, with its copied data and gallery, stays on disk. Disposing the fixture should stop the server and delete that folder, so runs leave nothing behind. A redundant repeated setup call can also go.

Right now `Dispose` only answers any pending alerts on the UI thread. During setup the fixture copies the `donnees` folder into `Donnees`, points `ALVAREN_GALERIE` at a folder under `Dossier`, and starts `ServeurRaltarex.Demarrer` on `Port`. Nothing undoes this, so the server outlives the fixture and `Dossier` piles up on disk. Setup already stops a previous server with `serveur?.StopAsync().Wait()`, which probably means a new fixture expects to find a stale one.

I'll turn `Dispose` into a block body. It keeps the alert handling first so the UI is not left waiting on a server that has gone away. Then it stops the server synchronously, sets `serveur` to null so setup's null-conditional stop doesn't act on a dead instance, and deletes `Dossier` recursively. I call `StopAsync` without `?.`, assuming setup has always run before dispose. The delete comes after the stop so the server has released its files first. I'll also drop the second `GetFolderPath(MyDocuments, Create)` call, which repeats the one two lines above it. A test should check that `Dossier` no longer exists after dispose and that a new fixture can start on its port.